The column-name constants on ColumnNames carry meaningless names such as fyx, fyy, fyz and fzb. Code that reads or writes lookup rows is therefore hard to follow and easy to get wrong. They should get descriptive names that say which column each one is, with no change in behaviour.

In LookupBox the blank "no choice" row is built by writing empty strings to ColumnNames.fyx and ColumnNames.fyy. The combo box then takes fyx as its ValueMember and fyy as its DisplayMember. Reading that, I can only tell that fyx is the key and fyy the name from how the binding uses them. The same constants appear in the import form, the tree browser's sort expression and the overview tests, so each place needs the same guesswork. The fix is a rename at the declaration: fyx becomes KeyColumn and fyy becomes NameColumn. The others get names of the same kind, such as OrderColumn for fyz and KindColumn for fzb.

The values stay the same. Only the identifiers change, so the column strings stored in data sets and bound to controls do not shift. I considered adding aliases next to the old names, but that would leave two spellings in use. Renaming every reference at once keeps one vocabulary. That includes comments that mention fyz or fyy, such as the tie-breaking note in TreeBrowserControl. Other call sites across the project still need a look so that none is missed. The existing overview tests, updated to the new names, should still pass unchanged. That shows the column strings behave as before.